Two comments in the TFS version-check routine misdescribe the code. One says the portal's general configuration depends only on an application being listed, and the other talks about the Dropbox upload as a recent switch. Both should describe plainly what the code does now, so readers aren't misled.

The routine fetches the application builds from `_aplicativoBuildService` and takes the first SQL server entry from `_configuracaoServicoBancoManager`. It then only continues when `AplicativoVersaoBuild.Count() > 0 && servidor != null`. The comment above that check mentions only the listed application and says nothing about the server entry. So a reader who has applications but no server configured would expect work to happen, and it doesn't. I'll reword it to name both conditions: the portal lists an application build, and a SQL server entry exists. It should also say that nothing in the block runs otherwise, probably including fetching the general configuration.

The comment before the Dropbox upload says the copy "now goes" to Dropbox. "Now" points at past behavior that the code no longer has. Comments should state what happens, so I'll drop that word and keep the rest. These are comment-only edits, so behavior doesn't change and no test needs to cover them.